Two problems show up in printed output. Zero-valued bands belonging to schedules that must always print are still being dropped. A long list of entries runs off the bottom of a single page instead of continuing onto new pages. Both problems leave the printed forms incomplete or unreadable.

In the band loop, a band is skipped when formHost.WA(tB.GK, tB.AI) is within 0.001 of zero, unless IsJurisdictionSchedule says it must always print. The exception is tested against tB.AI. The WA call takes GK first, and the check is meant to be about the schedule name, so GK looks like the schedule identifier and AI the field. That means the exception never matches the way it should, and mandatory schedules with zero bands vanish. I'll pass tB.GK instead and fix the comment to say "schedule". A test should show that a zero band on a jurisdiction schedule prints, and that a zero band on any other schedule is still dropped.

In the entry loop, currentY goes up by 30 for each tmpKMain and nothing ever breaks the page. The helper StartNewPageIfNeeded already exists and takes the cursor position. Calling it right after the increment keeps the pagination logic in one place instead of adding a limit check inline. A test should add enough entries to go past the page limit and check that later entries land on a new page with a reset cursor.